Pausing the game with more than 25 audio sources tagged "Audio" playing crashes with an index-out-of-range exception, and nothing is paused properly after that. Pausing should work however many tagged sources are in the scene, so every playing one is paused and later resumed.

Today pausedAudioSources is allocated once as a fixed array of 25 slots. On each pause, i is reset to 0, all objects tagged "Audio" are collected with FindGameObjectsWithTag, and each one that is playing is written into pausedAudioSources. A 26th playing source runs past the end of that array. The limit is arbitrary. Raising the constant would only move the crash to a bigger scene.

The count of tagged sources found at pause time is an upper bound on how many can be playing. So I reallocate pausedAudioSources to audioSources.Length on each pause, right after the search. Each playing source then always has a slot. The array is recreated on every pause, so entries left over from an earlier pause are cleared rather than overwritten. I also need to update the doc comment on the field so it no longer describes a fixed size of 25.

The resume path probably walks this array and may meet null slots for sources that were not playing. That still needs a look to confirm it skips nulls or stops at i.

A test should pause with more than 25 playing tagged sources, expect no exception, and check that each one resumes.